Static analysis and compiler warnings in the app server's request handlers are noisy with dead assignments: variables set to an empty string then immediately overwritten, request values copied into throwaway temporaries, and return values stored but never read. We want these handlers tidied so the warnings go away and the code reads plainly, with no change in behaviour for any request.

In the delete handlers, `sql` is declared as an empty string and then reassigned on the next line to the `select top 1 * from sdpz002 ...` query, so the first value is dead. Likewise `keyidget` exists only to be copied into `keyid`, and the result of `cmd.ExecuteNonQuery()` goes into `int res` that nothing reads before `trans.Commit()`. These are the unused-assignment and unused-local warnings. I fold the declaration into the initial assignment, read `keyid` straight from `context.Request("keyid") ?? ""`, and call `ExecuteNonQuery()` without capturing its return. The `?? ""` fallback, the `Split(',')`, the `ismain` branching between `pz00111` and `pz00119`, and the commit/rollback flow all stay exactly as they are, so the queries built and the statements run are the same.

I am deliberately not touching how the SQL strings are assembled or how errors are handled; that is a separate change and mixing it in would make this cleanup risky to review. The same kind of tidy-up applies in the sibling handlers — unused `int result`, `str3`, `mdt`, and `colvalue` locals, a redundant `string.Format` with no arguments, explicit `ToList<string>()`, a `? true : false` ternary, parenthesised returns, and a doubled semicolon. Dropping the `mdt` lookup removes one query against sdpz043 whose result nothing reads. There is little to test beyond confirming the handlers build cleanly and that a delete with one or several comma-separated keyids still commits as before.